The level-building helpers have gathered dead weight: a particle-effect helper that only forwards to Golem.Fx, and a rig parameter that Hazards.Prepare accepts but never uses. Trim this so call sites say what they really depend on and the helper surface stays small.

Right now the water tank builder gets its leak, burst and water particle systems through a static Fx(name, parent) helper. That helper sits in the shared builder class next to the button helper, and all it does is return Golem.Fx(name, parent). The Hazards fireball setup goes through the same indirection. Hazards.Prepare also takes a LevelRig it never reads, because the body only clears s_PooledPrefabs. I want to delete the wrapper and have each caller use Golem.Fx directly. I'm not keeping the wrapper as an alias, because an alias adds a second name for the same thing and does no work.

Behaviour should stay identical. The same names and parents go to the same function, and the damage thresholds of 0.3 and 0.6 don't change. Build calls Prepare with no argument once the parameter is gone. I still need to search the project for any other caller of Fx or of Prepare(rig), since deleting the helper breaks the compile for anything I miss. No new test is needed. A build plus a level load that still spawns the tank effects is enough.